The dashboard tile grid control crashes on some user clicks. If the click lands on a text run inside a cell, the ancestor lookup throws, because that element is not a visual. Sorting a column header whose binding has no path can also throw. Both interactions should work without exceptions, since a click should never bring down the dashboard.

FindAncestor<T> climbs from a starting object toward the root, calling VisualTreeHelper.GetParent at every step. That helper accepts only Visual or Visual3D. An object such as a Run inside a TextBlock is neither, so the lookup throws, even though the comment above the loop already warns about this. The fix is to keep using VisualTreeHelper.GetParent for visuals and switch to LogicalTreeHelper.GetParent for everything else. A Run's logical parent is usually its TextBlock, which is a Visual, so the walk probably returns to the visual tree on the next step. I prefer this over filtering the argument out at each call site, because then every caller of the helper gets the behaviour.

In the header sort code, DisplayMemberBinding can be a Binding whose Path is null. Reading .Path.Path on it then throws. Making the path access null-conditional lets sortBy fall back to the string header, which is the behaviour the comment describes.

Tests should cover three cases. A FindAncestor call starting from a Run should return the enclosing item and not throw. Clicking a header whose Binding has no path should sort by the header text. If neither a path nor a string header is available, it should do nothing and not throw.